The fusion-request form class declares many private fields that nothing reads or writes: enabled-state integers, copies of the main-parcel attributes and totals, their null flags, and most of the cursor row buffers. They make the class hard to read, hide which state the load path really uses, and probably produce unused-field compiler warnings. The sibling form classes have the same clutter. I want these dead declarations gone so that only state the class actually uses is declared. The build must still succeed, and loading a request must behave exactly as before.

Near its end, the class declares a long block of private fields. A few of them are clearly in use. RcdFound99 is documented as set to 1 by Load2599 when the request row exists, and A757SolicitudFusionPrediosId is documented as the record key. Most of the rest appear to be leftovers. Among them are AV8SolicitudFusionPrediosId, Gx_BScreen, the bttEnter and edt*_Enabled integers and their internal names, A761 and AV13Insert_PredioPrincipalFusionId, the five main-parcel decimals, the two area totals, and the string and DateTime attribute copies. Also in the group are the n-prefixed null flags, pr_default, and nearly all of the T002513, T00257, T002510 and T002514 arrays. My working assumption is that none of these is referenced anywhere in the class, and I will confirm it with a search on each name before deleting it.

The cause is simple accumulation. State was declared for every attribute the form could touch, but this class only needs a small part of it. The extra declarations make a reader believe that totals, null flags and cursor columns flow through here when they probably do not.

I could have suppressed the warnings with a pragma, or left the fields in place and marked them obsolete. Both choices keep the noise and the misleading picture. Deleting the declarations is the honest fix, and the compiler checks the work for me: if any field is still referenced, the build breaks at once. I keep T002513_A762PredioPrincipalFusionCveCatastral, T002510_A2432SolicitudFusionPrediosAreaTotal and T002514_A758SolicitudFusionPrediosStatus, along with RcdFound99 and A757. I only remove a name after the search comes back empty.

There are several edge cases to check. If the class is partial, a reference in another part would not appear in a search of this file alone, so I need to search the whole project. A private field could also be reached through reflection or serialization by name, and that needs a look. The comments say each n-prefixed flag must stay paired with its value, and that the long-typed parcel ids match long[] receiving arrays. I keep T002513_A762PredioPrincipalFusionCveCatastral and T002510_A2432SolicitudFusionPrediosAreaTotal while deleting their null-flag arrays, so those pairs are left half-present. Some doc comments stay behind on fields that survive, and they still mention AV8, the T0025xx_n null arrays and cursor 3 even though those declarations go away. They need rewording so they describe only what is left.

The same cleanup applies to the sibling form classes. In the fusion transaction, that covers the SubtipoPredio enabled flags, AnyError1 and AnyError746, the Z/N parcel ids and the duplicate totals. In the receipt form, it covers AV8CveCaja, RcdFound112, the A/Z ReciboGrupoId and ReciboTramiteId, and the TotCtoRec copies. In the ownership-change form, it covers the many edt*_Enabled integers. Each class needs the same per-name check, because a name that is dead in one class can be live in another. For example, Gx_BScreen and GX_JID stay in the fusion transaction.

To verify, a full build should pass with no new errors, ideally with warnings treated as errors so that no unused-field warnings remain in these classes. A behavioural test should load a fusion request by key, for both an existing and a missing id. It should show that RcdFound99 and the status, total and cadastral-key values that come back are the same as before. This pins down that only dead declarations went away.